When the notify client reconnects to the server after being away, it does not pick up the events the server recorded in the meantime. When metadata is deleted on the server, local copies of the views the server no longer knows about stay behind. Shown notifications also leave no trace in the log, which makes problems hard to diagnose.

The SBC status handler currently logs the new state, updates the tray icon and forwards an SbcMessage over IPC, and that is all it does. On reconnect, the client therefore misses whatever happened while it was offline. The last-seen server timestamp is already recorded by WriteNotifyFile, so I add a ReadNotifyFile counterpart that returns 0 when no file exists. When the state turns true and Configurator.isAuthenticated() holds, I pass that timestamp to Util.searchNewView so the client catches up. Checking authentication avoids querying with no config id. A 0 timestamp probably means "everything", and I still need to confirm that searchNewView handles that.

For DELETE_METADATA I call Util.purgeUnknownViews(message) before forwarding the response, so local stale views are removed too. Both calls sit in a try/catch that logs the error, so a failure cannot break the status update or the notification path. I also log every notification in ShowNotification before the tray null check, so it is recorded even when there is no tray. Tests should cover ReadNotifyFile with a missing file and with a written value. They should also cover catch-up firing only when the state is true and the client is authenticated.